A stored "installation reported" value of false is treated as already reported, so an installation can go unreported. The interstitial settings test even expects true after false is saved. Only a stored true should count; anything else should load as "not reported" (null), for both the banner and interstitial settings. Also, when ads are loaded through LoadNewAdsFromString, a served ad should carry its id, and an empty inventory should raise NoAd. Opening a web page from a plain string without a scheme should work. The tests should cover all of this.

Today both settings loaders decide IsInstallationReported by checking whether the stored InstallationReportedOn entry is non-null. A saved false therefore reads back as true, and the installation is never reported again. The interstitial test currently enshrines this by asserting true after saving false. The loaders are moving to a stricter rule: only a stored bool true yields true, and anything else yields null. So I am flipping that interstitial assertion to Assert.Null. I am also adding the same round trip to the banner SettingsManager2 test, right after the ClickedAdId and ViewMode checks on "1". I save read with false, then expect null from GetSettings("1", true). I check null rather than false because the loaders never produce false now.

On the ad side, the text-ad response handler was passing the deserialized object straight to OnAdLoaded. It never copied TextAdId into AdId, and it reported a "noAd" status as a loaded ad. That handler now sets AdId and routes "noAd" to OnNoAd. Probably LoadNewAdsFromString reaches that path or one like it, but that still needs a look. The test should pin two things. First, LoadNewAdsFromString("Size300x50") raises AdLoaded with AdId 11 against the stocked server. Second, after the inventory is emptied, it raises NoAd with "No ad is currently available", the same message LoadNewAd already gives.

For the action manager, I want coverage of DisplayWebPageFromString with a scheme-less string like "advertiser.example/page". I am placing it before the existing DisplayStore and DisplayWebPage calls and following it with the same 1100 ms sleep the test already uses after DisplayWebPage. That way it probably doesn't interfere with the launches checked afterward. Whether the launched URI gets a scheme prefixed should be confirmed against the Launcher records.